When a grunt dies while walking toward a target, it keeps sliding along its path after the death state begins, so its corpse ends up somewhere other than where it died. A grunt whose target dies and is removed from the world should also not break anything. The wanted outcome is for a killed walker to freeze in place at the spot it died, and for killed characters to be fully cleaned up from the world.

Right now KillCharacter calls CharacterUtility.Kill and then notifies the proxy. Nothing halts an active StandaloneMove, so a grunt that is mid-walk probably goes on advancing in later frames even though its state machine is in Death. My plan is to stop the move inside KillCharacter, guarded on self.StandaloneMove being present, before the kill is applied. I prefer this to having the move system check for death on every tick. Doing it at the single kill point covers every cause of death, and the mover only needs to be told once. Separately, entity destruction calls ComponentDeInit on each component but never destroys the component objects. I want to destroy those as well, so that a dead Blue grunt which a Red grunt is targeting really leaves the world.

The existing test covers the grunt walking to the player and hurting it, and it keeps doing that. I will add a second grunt that has already been walking for ten frames. I will set its Hp to 1 and blow it up with an explosion, then record its position. After twenty more frames the test should find it in CharacterStateType.Death with its position unchanged, and that position should differ from its spawn z of -12, which proves it had actually moved first. I will also kill a Blue grunt that a short-range Red grunt can see, and after further frames assert that its Entity.IsDestroyed is true.